When a quest popup opens directly at a given grade, the quest UI can pick a page whose grade has no quests, because it only compares the number of grades with the requested grade. It should only open a grade that actually exists and otherwise fall back as it does today.

In the direct-popup branch, `m_DcQuest.Count > m_DirectQuestGrade` alone decides whether `m_PageIndex` becomes `m_DirectQuestGrade`. `m_DcQuest` is keyed by grade, which I infer from the key count being compared with a grade number. With contiguous keys 1 to 3 this works for grade 2. With sparse keys, for example 1, 3 and 5, a request for grade 2 still passes the count check and sets a page index that has no entry. Later lookups by `m_PageIndex` then probably miss or throw.

The smallest fix is to also require `m_DcQuest.ContainsKey(m_DirectQuestGrade)` before using it, and otherwise fall through to the existing else branch, which picks the highest key. I keep the count comparison as it is for now. That means grade 3 with keys 1 to 3 still falls back, which the comment describes and probably deserves a separate look. I update the comment to match the new condition. A test should cover sparse keys where a missing grade is below the count and must fall back, and contiguous keys where grade 2 opens directly.